The latency monitor's allowed probe methods (icmp, tcp, https) and time spans (1, 3, 5, 15 minutes) are spelled out twice: once where the page command validates a new setting, and once where saved preferences are checked on load. These can drift apart, so one definition should govern both.

Today the page command that saves monitor settings rejects anything where method is not one of "icmp", "tcp" or "https", or minutes is not 1, 3, 5 or 15. It does this with its own pattern match. Meanwhile SyvoLioClient, when loading Preferences, builds throwaway arrays of the same values and falls back to "icmp" and 3. If someone adds a method or duration in one place but not the other, the page could accept a value that the next load silently resets, or the load could keep a value the page refuses.

I'll give SyvoLioClient two internal static arrays, MonitorMethods and MonitorMinutes, and use Contains against them in both spots. The pattern match reads well, but it can't be shared. The hidden-target checks and the error message stay as they are. A test should pin that every listed method and minute value passes the page validation and survives a reload. It should also check that an unlisted value is refused by the page and reset on load. A null method should still be refused, which Contains handles.